When several items are updated at the same time, the shared series parser cache can be corrupted or throw, for example with a duplicate-key error or an inconsistent lookup, because two workers check and fill it at once. Concurrent updates of episodes from the same or different series should work reliably, and each series name should be parsed only once.

Right now the code checks SeriesParserCache.ContainsKey for the selected series name, adds a freshly built ThetvdbCachedSeriesParser if the name is missing, and then reads the entry by indexer. The comment says the cache is static, and workers probably run in parallel. The check, the add and the read are separate steps with nothing guarding them. Two workers that miss on the same name can both build the costly parser, and the second Add throws on the duplicate key. A plain Dictionary written from two threads at once can also corrupt its internal state.

I'll wrap the lookup, the fill and the read in one lock on SeriesParserCache, and assign seriesParser inside it. This also means a second worker waits for the first to finish the slow FromCachedSeries call and does not parse again. The downside is that parsers for different series are built one at a time. That is acceptable for now, and simpler than swapping to a concurrent dictionary with lazy values. The status updates stay inside the lock. A test should run many parallel updates for the same series name and check that nothing throws and only one parser is built.